The custom field types that users can place on the dashboard go by different names in different parts of the app. One activity uses long descriptive names such as AcceleratorPedalPosition and FuelConsumption. Another uses upper-case names such as ACCELERATOR_POSITION_D and FUEL_CONSOMPTION. This makes it hard to tell which entries mean the same reading, and it makes it easy to wire a picker button to the wrong one.

We want one consistent set of names for these field types, used the same way across the activities. Each screen should keep showing and toggling the same buttons it does today.

This activity builds `activityCustomFields`, a dictionary keyed by `CustomFieldType` whose values wrap the picker buttons: accelerator pedal, airflow, coolant, date/time, distance, driving time, engine load, fuel consumption, the two fuel trims, RPM, speed, throttle and voltage. Speed picks the OBD button or the GPS button depending on `GlobalVariables.ApplicationMode.IsOBD()`. A later loop sets each entry in `_customFields` to `Enabled` or not, and to `Visible` or `Gone`, from the model's `IsDisabled` and `IsHidden`. It special-cases the fuel consumption key so that only that row shows its description text. The keys here are long descriptive names, while the sibling activity's `InitializeDictionary` uses upper-case names for the same readings.

The field type names are being settled on one shorter vocabulary: Accelerator, MAF, Coolant, Clock, TraveledDistance, TripTime, Load, FuelBurnt, LongTrim, ShortTrim and Throttle. RPM, Speed and Voltage keep their names. Both activities then index by the same identifiers. I could instead leave this file alone and declare the new names as aliases of the old enum values. That would keep two vocabularies alive, which is the thing being removed, so I am updating the usages instead. Each key except RPM, Speed and Voltage changes, but its button does not. Every entry keeps its current picker button, and the Speed entry keeps its OBD/GPS conditional as it is.

The easy thing to miss is the `pair.Key == CustomFieldType.FuelConsumption` check. It has to become `FuelBurnt`, or the fuel row loses its description text. If the old member were somehow kept around, this would fail silently rather than at compile time. I also need to check whether any enum names are persisted or parsed from strings, for example in saved layout preferences. If they are, stored settings would probably need a migration, or those fields would stop matching. The enum definition itself and any other switch or lookup on these members need the same renaming, and that still needs a look across the project.

A test should confirm that every field type maps to the same picker button as before the rename, including Speed in both OBD and GPS modes. It should check that the fuel consumption row, now keyed `FuelBurnt`, is still the only one that toggles its description text. It should also check that no type used by the view model's `ItemDictionary` is missing from this activity's mapping.